The service-layer table classes in the jalneLin.Filing.ServiceLayer.SQL.Tables namespace have sloppy formatting in their composite-key methods. Method signatures run parameters together with no space after the commas. Calls forwarded to the data-access managers have long runs of spaces between the arguments. The code reads badly and produces noisy diffs whenever someone touches it. The wanted outcome is consistent, conventional spacing across all of these wrapper classes: one space after each comma in parameter lists and call arguments. No behaviour should change.

In the TempRefundoPriorYearFunding service class, Get, UpdateField, Update and Delete each take the composite key tempRefundoPriorYearFundingID and prpriorYearFundingID, and each forwards it to a new DataAccessLayer.SQL.Tables.TempRefundoPriorYearFundingManager. The signatures have no space after the commas, for example "Int32 tempRefundoPriorYearFundingID,Int32 prpriorYearFundingID". The forwarded calls in UpdateField, Update and Delete have a comma followed by a wide block of spaces before each later argument. Get's forwarded call is already spaced normally, so the body of Get stays as it is. The same pattern appears in the sibling classes for TempRdlcOfficeFundedBankApps, TempRdlcCpTaxSeasonStatistics, TempRdlcFundedBankAppsByOffice and TempRdlcCpOfficeTotals. The last of these has a three-part key that includes serviceBureauiD. These classes are probably produced from one template, and the odd spacing most likely comes from how that template joins key columns.

I am normalising every comma to a single following space, in both the parameter lists and the argument lists. I am not wrapping arguments onto separate lines, which the wide gaps might hint at. The calls are short, and one-line form matches the Get bodies that already exist. If these files come from a generator, the template or generator also needs the same fix, or regeneration will bring the spacing back. I still need to find out whether one exists. Other table classes not yet reviewed probably carry the same pattern and should be swept as well.

Nothing semantic changes. Parameter names, types, order and the manager methods called all stay identical, and so do the oddly cased identifiers like prpriorYearFundingID and serviceBureauiD. Renaming those would break callers that use named arguments. No new test is needed. A clean build, plus the existing tests around these services still passing, confirms the edit is whitespace-only.